The code style is inconsistent across the scripts. Method parameters use plain names that look just like locals and fields, and one-line ifs and bodies are crammed together. Parameters should follow the project convention of a leading underscore so they read clearly and stay consistent with the rest of the codebase. Behaviour must not change.

In fixedSpawnScript, SpawnItem takes id, pos and rot. It passes id to itemdatabase.s.Item, returns null when no prefab comes back, and otherwise instantiates the prefab at pos and rot before looking up tosaveitemscript and childunparent. I'm renaming the parameters to _id, _pos and _rot, matching the same convention I'm applying in itemdatabase, mainscript, thumbleweedMain and elsewhere. Every use inside the body has to follow the rename. The locals prefab, g, ts and cu keep their names, because the underscore marks parameters only.

This is purely cosmetic. Callers pass arguments by position, so renaming is probably invisible to them. Any call site using named arguments such as id: would break, though, so I should search the project for those. No logic changes, including the null-prefab early return. A test only needs to confirm the project still compiles and that spawning an item still returns the same object as before.